The window classes build their buttons with an explicit byte cast on every numeric button id, written as (byte)5 or (byte)37, and the spacing around that last argument varies between windows. The casts add clutter to the constructors of the church window and the other windows without making them clearer. I want every window's button creation to pass the id as a plain number with consistent spacing. Each button must keep the same images, position and id, and how it behaves must not change. The goal is simply code that is easier to read and maintain.

In the church window's constructor, each Button is built with a texture path, a second path, sometimes an overlay path, x and y coordinates, and a final id wrapped in a byte cast. The close button gets (byte)5. The pray and passive-pray buttons get 37 and 38, and increase, decrease and donate get 39, 40 and 41. The cargo, tavern, governor and bank windows follow the same pattern, and some of them omit the space before the cast, as in 230,(byte)5.

The casts are probably redundant. If Button's last parameter is a byte, C# converts an in-range integer constant to byte implicitly, and every id here is a small literal. If that parameter is, or becomes, a wider integer type, the cast is unnecessary anyway. I will check the Button constructors before dropping the casts. If there were two overloads that differ only in byte versus int for the id, a bare literal would bind to the int version and could change which constructor runs. The five-argument and six-argument forms differ in arity and in the type of the third argument, so they do not compete with each other. I prefer deleting the casts to moving the ids into named constants because that keeps the edit mechanical and leaves every value as it is. I am also normalising the spacing before the last argument at the same time.

The same cleanup applies to every window that creates buttons this way, and probably to other call sites that need a search, so the style ends up uniform. A test should confirm that each button still reports the same id after construction. For example, the church close button should still be 5 and the donate button 41, and clicks should still dispatch to the same handlers. Apart from that, a clean build with no overload ambiguity is the main check.